PowerSafe voltage alerts (Voltage A, Voltage B and Rx voltage) do not honour the repeat interval the user sets. When the receiver configuration holds a fractional frequency, the dashboard drops the fractional part. A beep alarm set to repeat every half second becomes zero, counts as "no interval" and falls back to 5 seconds. Other values are rounded down quietly. The dashboard should use the configured interval exactly as stored, so alarms repeat as often as the user asked. The existing rules stay: a beep with no positive interval still falls back to 5 seconds, and other alarm types still accept zero.

When the dashboard loads the PowerSafe alert settings, it reads each alarm's frequency from `_RxConfig` and casts it with `(int)` into `_VoltageA_Frequency`, `_VoltageB_Frequency` and `_RxVoltage_Frequency`. Right after that, for `animal_noise_beep` and `animal_noise_beep_3`, any value `<= 0` becomes 5. Non-beep types keep whatever came through, zero included, so they play on every qualifying packet. The cast sits before that check. It truncates a configured value such as 0.5 to 0, so the beep path treats it as missing and picks 5 seconds, which is ten times slower than the user asked. Any non-integer value also loses its fraction.

My fix is to drop the cast and assign `.Value` straight through. The three frequency fields then need to take the config value's type, probably a floating-point one. I'm changing the field types rather than casting at the comparison site, because rounding anywhere would still defeat the purpose. The field declarations and every place that compares elapsed time against these frequencies still need a look. Each of those must work in the same units and type, and must not round the value back to an integer somewhere else. Any other code reading the same config values should get the same treatment.

Edge cases: a beep value between 0 and 1 is positive, so it now survives the `<= 0` check and is honoured. Zero or negative values for beeps still fall back to 5. Zero for non-beep types still means every packet. Tests should pin these down for all three alarms: a beep at 0.5 stays 0.5, a beep at 0 becomes 5, a non-beep at 0 stays 0, and a non-beep at a fractional value keeps its fraction.